The `chinesePunctuations` regex wrongly treats the ASCII vertical bar `|` as Chinese punctuation. Any text containing `|` is flagged or handled as if it held full-width punctuation. Only the listed Chinese marks (【】（）｛｝《》、：～－＝) should match.

The pattern is one character class, `[【|】|（|）|…|＝]`. It looks as if the author meant `|` to separate alternatives. Inside square brackets, though, `|` is just a literal character, so the class also accepts the ASCII pipe. Nothing else is broken: the repeated pipes are redundant, and `》、` were already adjacent with no separator. I could rewrite it as a grouped alternation, which is what the pipes suggest. A plain class with the separators dropped is shorter, reads as a set of characters, and matches the intended marks exactly. I need to check that `－` stays a literal. It is the full-width hyphen U+FF0D, not the ASCII `-` that forms ranges, so the class gains no range.

Callers of this dictionary entry still need a look, in case something probably relied on a pipe matching. A test should pin down three things: every listed mark matches, `|` does not, and ASCII `-` and `:` do not.